In a battle, a player's seat records the hero he plays and the skin he picked, but it drops the weapon he chose in the ban-pick. This happens both when the battle's init (ban-pick seats) is read and when his hero spawns. As a result, the seat's combat hero has no weapon, and whatever reads the seat cannot show or use the weapon the player picked. The server already sends the choice per player. The seat should keep it alongside the hero and skin, so a player who picks weapon 50101 for hero 101 finds 50101 on his seat's hero in battle.

Two places build a player's CharHeroData from server data. ReadChar turns a char entry from the battle's init or the ban-pick seats into a CombatCharInfo. If heroID is non-zero, it sets the hero with level 1 and either the "skin" field or, when that is zero, the hero's default skin from HeroSkinsDataManager. The spawn handler does the same when a player's hero spawns. There it uses spawned.staticData.RoleID and InstanceID, then calls setHeroInfo on the seat fetched through GetCombatChar(charId). Neither place reads the weapon, so useWeaponID on the seat's hero stays at whatever CharHeroData's constructor leaves. That is why the seat cannot report the picked weapon.

The fix is to read a "weapon" field from the same JsonData and set useWeaponID when each CharHeroData is built. An object initializer on the existing constructor call does this with the least disturbance. It keeps the skin fallback expression as it is and needs no new constructor overload. Adding a constructor parameter is the other option the code suggests, but other callers of CharHeroData would then probably need a look, so I'd rather not. _Int presumably yields 0 when the key is absent, as it is already used for "skin" that way. If so, a payload without a weapon leaves useWeaponID at 0, which should be equivalent to no weapon. I don't add a default-weapon fallback the way skin has one, because I know of no default-weapon lookup to call. Whether 0 is the right meaning for "none" still needs checking in whatever reads useWeaponID.

Both paths need the same treatment. The spawn handler overwrites the seat's hero info, so fixing only ReadChar would lose the weapon as soon as the hero spawns. The server side must actually put "weapon" into both the char entries and the spawn payload. That belongs to the other changes and needs confirming. I'll also update the doc comment and the inline comment so they mention the weapon.

The test should drive the real ban-pick. It clicks the BanWeaponItem for 50101 and waits until the game server records heroWeapons "101" as 50101. After ReadyToBattle spawns hero 101, it asserts that the local player's combatHero still has skin 10101 and now also has useWeaponID 50101, with no engine exceptions. That pins down the value surviving the spawn overwrite, not only the init read.